The main window's settings-folder path is exposed under an unreadable member name, and the settings dialog reaches it that way. Callers across the project need a clear, descriptive name, so the delete-folder button and the settings writer make obvious sense to whoever maintains them.

The settings dialog uses `this.mainWindow.dje_zJAGWJUR2RXN46W8BU82N9BPRSSU4PC2Z93_ejd` in two places. The first is the handler for `buttonDeleteSecond`, which passes it to `DeleteAllFiles`. Its neighbours in that handler use `ArchiveFolder` and `ExportFolder`. The second is the method that writes `SettingsTable` with `XmlWriteMode.WriteSchema` to that prefix plus a string-table entry. Elsewhere on the main window the same member prefixes every table file (settings, device, parameters, archive, module). So it is the settings folder, and `SettingsFolder` fits the naming of the other two folders.

This is a pure rename, not a wrapper property. A wrapper would leave two names for one path. Every reference has to move together: the main-window partials that check `File.Exists`, that load with `ReadXml` and that save with `WriteXml`, plus this dialog. Other renames such as `ParameterTable` and `ArchiveTable` go along the same way. Behaviour must not change, because the concatenation and the string-table indices stay as they are. A test should confirm that the delete button still clears the settings folder, and that the written settings file lands at the same path as before.